The war-ranking test fakes its race. It writes stars and a score straight into the player's level info and uploads them by hand, and the back-button test forces a run dialog onto the screen. So neither test proves that a real race's result reaches the war ranking, or that back is ignored during a real run. Both tests should drive the game the way a player does.

WarTests already holds what a real race needs. InTheLobby unlocks the race and sets the player's tier in the lobby. SetCoins funds the ticket. Race pays the ticket and plays until the race stops, and the Result constant gives the path of MatchResultDlg. All four are private to WarTests. The ranking test in the other class can only reuse them if I widen them to internal. Copying them there would let the two tests drift apart. Making them public is not needed, since the tests share one assembly. I leave the rest of WarTests private, because nothing outside it calls Fee or Showing.

With those helpers, the ranking test starts in the lobby and funds the ticket. It wins a race and clicks through the level-up tip, the result screen and the success reward, then opens the war ranking. The stars and score then come from the game, so the test no longer checks fixed values like 40. It should check that the single ranking row matches the player's own Score and StartNum, that Score is above zero, and that the row's star text agrees.